The stored-procedure calls in the service models build their EXEC text with the current session ID pasted in as a bare token. It goes in as @ConnectionString in some models, as @SessionID in others, and as a positional argument in a few. When a session exists, its ID is a text value, so the generated statement is malformed and the call fails or misbehaves. The session ID should reach the procedures as a proper string literal. When there is no session, it should still arrive as a real SQL NULL. Every model that passes the session ID needs this.

In this model, each of the five statement builders assembles an EXEC of SysDataSP by plain string concatenation. @UserEntryID and @ConnectionString both get the raw result of MyCode.Utils.GetSessionValue, with "NULL" as the fallback. @Search goes through Utils.valNull, and the paging numbers are formatted with the invariant culture. @UserEntryID is presumably numeric, so a bare token works for it. The session ID is probably an alphanumeric string, and a bare token there is not a valid literal. The server will either reject the statement or read the value as an identifier. This only stays hidden when there is no session and the fallback "NULL" happens to be valid SQL.

The fix is to quote the session value while still letting the "NULL" fallback through untouched. Wrapping the call in literal apostrophes would be the obvious inline approach, but it would turn a missing session into the string 'NULL' instead of a null. That changes what the procedures receive for anonymous or expired sessions. Utils.valNull is the helper the code already uses for @Search, but it is built around a possibly-null raw value. Here GetSessionValue has already substituted the NULL sentinel, so what is needed is a helper that quotes anything except that sentinel. I'll route the value through MyCode.Utils.SingleQuotesExceptNull. If it doesn't yet exist or behave that way, I'll define it next to GetSessionValue. I also want to check whether it doubles embedded apostrophes. Session IDs probably never contain one, but the helper should not emit a broken literal if one does.

The edge cases are small but real. An absent session must still produce an unquoted NULL. A present session must produce exactly one pair of quotes around the value. The surrounding separators must stay as they are: a comma and space in the paging builders, and no trailing comma in the builders where optional parameters follow. @UserEntryID stays as it is, and so do the @Search, @PageNo and @PageSize pieces.

This pattern is copied across many models, so this file is only one of the call sites. Other models use the same @ConnectionString shape. Some name the parameter @SessionID. Others pass the value positionally after the procedure name or through String.Concat. There are also the direct calls to SPWebUserData and dbo.UserLevelMayUpdateLog. Each of those needs the same wrapping, or a single unquoted site will keep failing. A project-wide search for GetSessionValue(Sessions.SessionID should find them all. I also need to check whether the stored procedures declare this parameter as a character type. If any declared it numeric, quoting would expose that mismatch instead of fixing it.

A test should build each statement twice. With a session ID set, the text must contain @ConnectionString = 'the-id', quoted once. With no session, it must contain @ConnectionString = NULL with no quotes. The same two checks should run against the helper directly, including a value containing an apostrophe, so the escaping behaviour is pinned down.